When an item collides while it is still animating a drop, it vanishes at once and jumps to a far-off position. The drop animation is cut off. The item should finish its visible drop and only then disappear and reset. Otherwise the purchase looks abrupt and broken.

Right now `ItemReset` starts by deactivating the object and moving it to (-905, 470, 0). After that it updates the customer list, waits two seconds, and finally places the object at its per-name starting position. If an iTween animation is still running on the object, deactivating it and teleporting it kills the drop halfway. I can check `iTween.Count(obj) > 0` to see whether a tween is active. In that case I skip the immediate hide and move, and deactivate only after the two-second wait, just before the position reset that already happens.

I don't need to cancel the tween. The later `localPosition` assignment overrides wherever the tween left the object. I only have to confirm that iTween tweens on this object probably finish, or are otherwise harmless, within two seconds. A test should cover both paths. A non-tweening item should still hide at once. A dropping item should stay visible until the wait ends and still reach its reset position.